The TIMP018 fader LEVEL payload writes the label at whatever length it happens to be, not at its fixed width of 129. Any field after it, and any reader that expects fixed widths, ends up misaligned. The label should always take its full fixed width in the serialized payload so that packets parse consistently.

Each numeric field in this payload builder, such as TIMP018FaderLEVEL_LEVEL_MUTE, MAX_GAIN and MIN_GAIN, goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so each one takes a known width. The label is the exception. It is appended as a raw string, so its width is its own length, and a short label shrinks the payload. The reader that follows is documented as reading "in the same order and widths as they are written", so it probably assumes the label is 129 wide. That mismatch is the bug.

I'll pad the label on the right with NUL characters up to TIMP018FaderLEVEL_LEVEL_LABEL_MaxParameterSize, casting it to int for PadRight. I use NUL rather than spaces so that a reader trimming trailing NULs gets back the original text. A label longer than 129 is a loose end: PadRight won't truncate it, so the payload would still be oversized. I should check whether the setter already caps the length. Tests should cover an empty label, a short label, and an exact-length label, each giving a 129-character segment, plus a round trip through the reader that returns the label without trailing NULs.